Package requests for customers stall until the "Timeout" error, or fail with an unhandled file-access error while a package file is still being written. Article packages are also sometimes not generated when they should be. Requests should return the package once it is readable, or report a missing package promptly.

The wait loop for the customer package keeps spinning while customerPackageGenerator.IsAlive is true or the file does not exist. So if the generator thread ends without producing a file, the loop runs until stepTimeOut and throws "Timeout" instead of the clearer "Brak paczki". I want the loop to spin only while the thread is alive and the file cannot yet be read. That way it stops once the file is usable or the thread has finished, and the existing File.Exists check after the loop still raises "Brak paczki". For this, CanReadFile has to stop throwing: opening a file the generator still holds for writing raises IOException, so I catch that and return false.

Separately, the article package thread is started based on lastSyncDate, but the value that should decide it is probably lastSyncDateTMP, so I switch the check. Tests should cover three cases: a file that is still locked, a generator that finishes without output (which should give "Brak paczki", not "Timeout"), and a file that becomes readable while the thread is still running.